The PEQ curve diagram breaks in two places. When an equalizer has more than ten bands, for example twelve low-shelf bands, drawing the curve fails even though the diagram's section count allows that many. Separately, inserting a curve point whose X is beyond every existing point can read past the end of the ordered point list. Both should just work: every band the sections allow gets drawn, and point insertion keeps the list in X order and drops a point whose X is already there.

The curve code in the diagram control builds listFilter, one per-frequency array for each band, but the loop that fills it always runs ten times. Anything that later looks up a band by index past nine probably fails, so a twelve-band shelf equalizer cannot render. The real limit is SectionNum, which already says how many sections the control supports. I will size listFilter from SectionNum rather than raising the constant, because a bigger fixed number would only move the same failure further out.

PointInsertToList is meant to insert pt in X order and return early if the X already exists. Its loop can reach i == pointList.Count, and there the between-points test and the equal-X test both read pointList[i]. Its summary comment even warns that the list must stay in a shape where an earlier branch exits first. I will guard both reads with i < pointList.Count. Past the last point, only pointList[i - 1] is then compared, and a point beyond every X goes to the end. The equal-X check against pointList[i - 1] still applies on its own, so a duplicate of the last X is still dropped. The summary comment also needs rewriting to describe this.

For tests, I want a twelve-band equalizer with every band set to low shelf, with SectionNum and EqColorList sized to match, rendered without throwing. I also want an insertion test that goes through a subclass hook. It starts from X 10 and 20, inserts 30 (past the end), then 15 (in between), then 20 (equal X), and checks that the final X sequence is 10, 15, 20, 30.